The test helper for running SQL against a program's data file takes only one finished SQL string. Tests therefore build queries by pasting values such as type names, ids and versions into that text. This breaks on quotes, makes NULL awkward to express, and makes the queries hard to read. Tests should be able to pass values separately from the SQL.

In this test, the query against XPObjectType glues type.FullName into a quoted literal, and the query against sqlite_master does the same with type.Name. It works only as long as those names never contain a quote. Other tests are worse: they pass "'1.2'" or "NULL" as text just to build an UPDATE. The better approach is to let the Sql helper take values and bind them as parameters @p0, @p1 and so on, using AddWithValue on the SqliteCommand. Escaping inside each test would be the other option, and it is easy to get wrong.

Here I switch both queries to @p0 and pass the names as arguments. The expected results stay the same: the assembly name and a count of 1. I also need to check how a null argument binds. The About test cases now pass null, and AddWithValue with null may need DBNull. The fixture SQL in MakeDataFile still builds strings, so it probably needs a look as well.